The sequencing tests keep their own private helper for answering the "delete?" message boxes during a test. The parts-database test fixture already has a helper that runs an action and closes each message box it shows. That means two near-identical timer-driven box handlers live in the tests. I want one shared helper that can either simply close the boxes or give them a chosen answer such as Yes. The sequencing tests should use it, so the box handling is kept in one place.

In the sequencing test, a private Answer method starts a 100 ms Timer. Each tick, it looks through Application.OpenForms for the last visible form that has a msgbox_text field and sets that form's DialogResult to the given answer. After the action, it disposes the timer and calls Application.DoEvents so the box closes before the next one opens. PartsDatabaseFixture.MessagesShown does almost the same thing. It also records each box's text, tracks which forms it has already handled, and calls form.Close(). One real difference is closing versus answering. Keeping both copies means any fix to the polling has to be made twice.

I'll give MessagesShown an optional DialogResult answer that defaults to None. When it is None, the method closes the form as it does today. Otherwise it sets form.DialogResult to the answer. I'm also moving the Application.DoEvents call from Answer into the method's finally block. This matters because the delete test triggers btnDeleteComponent_Click several times in a row, and each box needs to close before the next one opens. Existing callers of MessagesShown get the extra DoEvents too, which should do no harm but is worth running their tests to confirm. Then Answer goes away, and its three call sites call the fixture's method with DialogResult.Yes.

The delete test should still pin down the same outcomes. After two Yes answers, only the row with Start "3" is left. After selecting all three rows and answering Yes once, only "X" is left. If an answer didn't reach its box, the count and values of the remaining rows would be wrong.